Item counts are kept in two places: a plain dictionary and an encrypted copy. When a count changes, or an item is used up and removed, only the encrypted copy is updated, so the plain dictionary keeps stale or deleted entries. Both stores should always agree, so that whatever reads the plain counts, such as saving or display, sees current values.

Right now `Init` copies every entry from `datas` into `encryptDatas` through `SaveNumToDic`, and from then on only `encryptDatas` changes. `SaveNumToDic` writes an `EncryptInt` into `encryptDatas[id]` and never touches `datas`. The three spend and claim paths that reach zero only call `encryptDatas.Remove` for that id. So `datas` is frozen at its loaded values. Anything that later reads or persists it probably gets old counts, or brings back items that were already consumed.

The simplest fix is to mirror each write at the two points that already own it. `SaveNumToDic` also sets `datas[id] = num`, and each zero-count branch also calls `datas.Remove` with the same key it removes from `encryptDatas`. I keep this in the existing helpers instead of rebuilding `datas` from `encryptDatas` on demand, because that would need decoding everything and a new sync step. One catch is that `Init` loops over `datas` while calling `SaveNumToDic`, which now writes to `datas`. Under Unity's runtime that probably invalidates the enumerator even when it only overwrites a value. I iterate over `datas.ToList()` instead, which needs `System.Linq`.

A test should load some counts, change one, use another up to zero, and check that `datas` and the decoded `encryptDatas` match, with the removed key gone from both.